The pages that check a LogicControl result disagree on what success is called. Most compare against STATECODE.OK, while the DNS MX record page uses STATECODE.Successful. The state codes should use a single success name so that every page tests results the same way and the project builds consistently.

On the domain transfer page I first check the password with ValidateUserPassword. If that passes and the user owns the record, I call ChangeDomainOwner. The password check and ChangeDomainOwner each gate on a STATECODE value, and the page shows "转移成功！" or "转移失败！" from the second of those checks. Across the pages, success is written either as STATECODE.OK or as STATECODE.Successful. The enum's success member is being unified under one name, SUCCESS, so every comparison has to follow or it stops compiling. I am only swapping the member name. The if/else flow and the messages stay as they are.

The same rename reaches sign-in, sign-up, password recovery, user info, netmarks, permissions, the system API handler and the MX record page. On the MX record page, RECORD_STATE_TYPE.Ok and Pause also become OK and DISABLE. I still need to check the enum definition and LogicControl's return paths. Each method that used to return the old success value must now return SUCCESS, and any numeric value that is stored or serialized should probably stay the same. A test should confirm that a valid password plus ChangeDomainOwner leads to the success message.